Two drawing tests each carry their own small DXF reader that walks group-code pairs in the written drawing file. One collects LINE and TEXT entities, the other LAYER and TEXT with coordinates. The beam test also regroups texts by Y position inline to rebuild the listofer rows. The two readers have drifted apart and do the same job in slightly different ways. Drawing tests should read DXF output through one shared helper, so that future drawing tests do not each grow a parser of their own.

The formwork-plan test has a private `Entities` method. It scans the file two lines at a time. At each `0` marker naming LINE or TEXT, it gathers the following group codes into a dictionary and returns tuples of kind, layer (code 8) and text (code 1, or empty). The beam test has a private `Dxf` class doing the same walk for LAYER and TEXT, and it parses codes 10 and 20 with the invariant culture. Its listofer check then groups `FORG_TEXT` texts by Y rounded to three places and joins each group ordered by X. Both scans stop a record at the next group-code line whose trimmed value is "0", so they are the same parser written twice.

I will use one shared `DrawingDxf.Read`. It returns layers and texts with layer, position and text, plus a `Count(kind, layer)` for entity counts and a `Lines(layer)` that returns the regrouped table rows. In this test the `M65x65` mould count becomes a filter on `Texts`. The joist count becomes `Count("LINE", "FORG_JOIST")`, and the text list comes from `Texts`. The shared reader still needs a check: it must keep LINE entities, which the old beam reader skipped, and texts with no code 1 should not make it throw.

The listofer drawer's private `Table` also moves to a shared `SheetTable.Draw`. The expected `FORG_TEXT` rows in the beam test should not change. The assertions themselves stay the same: 36 mould labels, 7 joist lines, the bar texts and the two listofer rows. They now guard that the shared reader gives the same results the private ones did.